The generated data-access class for the CGA situation table in DALPESSOAL no longer matches the table in the Pessoal database. The database now lists PK_CodigoSituacaoCGA before Codigo, but the class still declares Codigo first, so the column order in the class is out of step with the real table. Please bring this class back in line with the current database column order, as part of refreshing the data-access layer against the live schema. Code that reads columns by name or through the typed accessors should keep working as before.

Right now GetTableSchema builds the column collection with Codigo added first, then PK_CodigoSituacaoCGA, then Tipo and Designacao. The typed accessors follow that order by position: CodigoColumn returns Schema.Columns(0) and Pk_CodigoSituacaoCGAColumn returns Schema.Columns(1). The Props region and the Columns structure use the same order. Inside the class this is consistent. The problem is that the order no longer matches the table, where the key column now comes before Codigo.

This class is generator output, the same SubSonic ActiveRecord pattern as the other DALPESSOAL and DALVENC classes I am refreshing against the current databases in the same pass. The cleanest approach is to make this class look exactly as a fresh generation against the current table would. That means PK_CodigoSituacaoCGA goes first and Codigo second, in four places: the schema build, the property block, the typed column accessors, and the Columns struct. If all four follow the database order, the next regeneration produces no spurious churn.

The code itself suggests a shortcut: leave the schema build alone and swap which index each typed accessor returns. I am not taking it, because the accessors would then point at the wrong column. Position in Schema.Columns is set purely by the order of the Add calls, so each accessor's index has to agree with that order. I will move the column definitions and keep each accessor's index matching where its column now sits. Pk_CodigoSituacaoCGAColumn becomes index 0 and CodigoColumn becomes index 1. Neither column's definition changes: types, nullability, the key flag and the names in the XmlAttribute and Columns struct all stay as they are. Tipo still follows directly after these two.

Callers that go through names, such as the Columns struct strings, GetColumnValue and SetColumnValue, or the typed accessors, are not affected, because those names resolve the same way. The risk is any code that reaches into Schema.Columns by a literal position, or that relies on the order of columns in a result or in serialized output. After the reorder, index 0 is the key column instead of Codigo. I have not checked the rest of the solution for that pattern, so a search for positional access on this schema still needs to be done. Any such spot would probably need to switch to a name.

The other classes refreshed alongside this one mostly gain new string columns rather than being reordered. One of them also shifts an existing accessor's index, because a new column is inserted before it. That is the same concern as here: an accessor's index must always follow the order the columns are added in. I will check each regenerated class for that when reviewing the batch.

A test should pin down that CodigoColumn.ColumnName is "Codigo" and Pk_CodigoSituacaoCGAColumn.ColumnName is "PK_CodigoSituacaoCGA". That catches any mismatch between accessor index and add order. It should also check that Schema.Columns(0) is the key column and that setting and reading Codigo and Pk_CodigoSituacaoCGA through the properties round-trips the values. Ideally a load against the real table should populate both fields correctly.